From the Settings tab, tapping "Spares Setup" should open the product catalogue. Today it goes nowhere. From there an owner should be able to add products, change their stock, and print a barcode label for each. A garage needs this to keep its spares and inventory in the app.

The app's container registration currently wires pages to view models with RegisterForNavigation, for example BusinessConfigPage and UserSetupPage. The product pages are not registered. As a result, navigating by name to the product list, the product setup form or the label-printing page cannot resolve. This is probably why the "Spares Setup" entry doesn't reach a page. ProductsPage and ProductSetupPage now build their views in code, and bind to ProductsPageViewModel and ProductSetupPageViewModel. PrintProductCode also has a PrintProductCodeViewModel in the Settings view models. I'm registering all three the same way as the existing pages, so Prism pairs each view with its view model.

PrintProductCode is referenced without the Views.Settings prefix, so I should check which namespace it lives in. The comment names further money pages (payout accounts, UPI, payouts, expenses), but I'm only registering the catalogue ones here. A phone-harness test should open Spares Setup and reach ProductsPage. It should then add two products and check that the stored codes and price match. It should also change stock, confirm that an over-withdrawal is refused, and print a label.